In the Level4 script, the method that moves the pig after a delivery is named "MovePidAfterDeliver", which is a typo for "pig". The name should read correctly so the code is easier to search and understand. Pig movement and the later Zebra step must behave exactly as before.

After delivery, when GenerlClass.thoughtdestroy is not "NO", two places in Level4 call Invoke("MovePidAfterDeliver", 3f) and then Invoke("Zebra", 6f). The method they name finds "pig1" and tweens it with iTween. The name has a typo, "Pid" for "Pig". Because Invoke looks the method up by a string at runtime, renaming only the method would compile fine, but the call would silently do nothing, and the pig would never move. So I have to rename the method and update both Invoke strings in the same step, keeping them spelled the same. The method body, the 3f delay and the Zebra timing stay as they are.

Before renaming, I still need to search the rest of the project for the old string in other Invoke, SendMessage or "oncomplete" callbacks. Those calls are also looked up by name and would break without any warning. A test should pin down that in the thoughtdestroy branch, "pig1" moves toward x 6.26 after about three seconds, as it did before.